The mute methods on the client take a boolean parameter named "enabled", yet its value goes straight into the interface's mute call. Callers can easily read it as "microphone on" and pass the opposite of what they mean. Rename it so its meaning is plain at every call site.

MuteMicrophone passes its flag directly to _interface.MuteSound, so true means mute. The parameter is named "enabled", though, which reads like "the microphone is enabled", the opposite. The comment above the call repeats the word. MuteSpeaker has the same parameter name, and its body probably forwards the flag the same way, but I still need to check that. I'm renaming both parameters to "muted" and updating the comment. Behaviour stays as it is: with no interface the call is only logged and skipped, and otherwise the value is forwarded untouched.

I choose a rename over inverting the logic to match the old name, because inverting would silently flip every existing caller. Any caller that passes the argument by name (enabled: true) stops compiling, so other call sites need a look and possibly an update. That failure is useful, because it surfaces callers who may have assumed the wrong meaning. A test should confirm that true reaches MuteSound as true, and that a null interface does not throw.